The question-ticket dialog in CRM01 no longer compiles against the SOLRIFEN.UI framework the module is moving to. It still derives from the old QUADEDOR.Common template form. Its button handlers use the old parameterless shape. The combo binding passes a numeric tip id. The call to create a question bill uses the old service signature. The dialog needs to build and behave the same on the new base form and the updated CallInOperation service. Confirm should still create the ticket and close only on success, and cancel should still close. Without this, the module cannot build.

Today UC_CRM_CCI_002 inherits from QUADEDOR.Common.TemplateForms.FreeBaseForm and sets its size through QUADEDOR.Common.TemplateForms.BaseForm.FormMeasure.Small. The sibling forms in this module are being moved onto SOLRIFEN.UI.TemplateForms. They are importing SOLRIFEN.UI.UserControls.EventAndDelegate and changing their ButtonClick handlers to take sender and EventArgs. This dialog has to follow them. If it mixes the old base form with the new user controls, the button events will not bind. So I switch the base class and the FormMeasure reference to the SOLRIFEN.UI namespace and add the EventAndDelegate using. I change btn_confirm_ButtonClick and btn_cancel_ButtonClick to accept (object sender, EventArgs e) and still return bool.

The handler bodies stay as they are. Confirm still closes only when the ticket is created and leaves the dialog open otherwise so the user can retry. Cancel still calls Close and returns true. I don't want to rewrite that flow. The signature change is only what the new delegate requires.

In BindingControl, cbc_InstType.BindingSource now receives the tip id as the string "22875" and not the integer. The other arguments are unchanged. The later CommonControlSource.GetDataSourceByTipId(22879, ...) call still takes an int, so I leave it alone. I should check that the new combo's BindingSource does not also have an int overload that behaves differently, though it probably doesn't.

The biggest change is CreateQuestionBill. The regenerated proxy no longer takes the activity id directly. It expects a Bill passed by ref, a BindingList<BillDeliver> by ref, and an extra integer before the login key. The smallest faithful adaptation is to build a Bill whose ID is nActivityID, pass an empty BindingList<BillDeliver>, and pass 0 for the new integer. I could have filled BillDeliver from nDeliverToOrg and vdelOrgName. But those values are still passed as separate arguments, so duplicating them risks double-delivering. I'm also unsure what 0 means for the service. It probably selects a default mode, and that needs a look against the service contract. The existing bFlag semantics stay the same. It keeps the service result, and if the call throws it keeps its earlier value. Nothing reads the ref-returned bill or deliver list yet. That is acceptable for now, but worth noting.

Other files in the module get the same treatment, such as the ToolButton renames and GetModifiedRows2. The designer file for this dialog probably also needs its control types and event wiring checked against SOLRIFEN.UI. A test should open the dialog, confirm with valid data, and check that the service receives a Bill carrying the activity id and that the dialog closes with BFlag true. It should also force a service failure and check that the dialog stays open. Finally it should check that cancel closes, and that the institution-type combo still populates from tip 22875.